When a player picks the connection mode in the Connection panel and then types a port, the connect button may still use the port that was in the field when the mode was picked. It should always connect on the port typed last, whatever order the fields are filled in.

The existing local-hub test picks a free loopback port, probably types it, clicks Connection/connectButton and checks that exactly one connection reaches Connected. It never checks which port was actually dialled. It also never changes the mode after a port has been typed, so a panel that captures the port when modeDropdown changes would still pass. My guess is that the mode-change handler is where the port gets read and stored, and the click then uses that stored value. That is the cause I still need to confirm in the panel code. The fix I want is for the click to read the current port, not for the mode change to read it again.

To pin this down, the test first types a decoy port, 7777, then sets modeDropdown to 1 and back to 0. Setting 1 first makes sure a change handler runs even if the dropdown already sat on 0. After that the test takes the free port as before. The final check must compare the port itself, not just the Connected state. It gets the NetworkStreamDriver singleton through a query that is disposed only at the end of the scope, and asserts that GetRemoteEndPoint(connection).Port equals the free port.